The sale GST tax register reports filter on a date range, but on machines whose regional settings use a date separator other than "/", the report shows the wrong rows, no rows, or fails outright. The Crystal date literals in the selection formula are meant to always be month/day/year with slashes, whatever the Windows locale. On top of that, any error while building or opening the report is silently swallowed, so the user clicks and gets nothing, with no clue why. Dates should filter correctly on every locale, and failures should be reported to the user.

Both print paths in this form, the all-parties one and the single-party one that filters on txtSupplierCode, build a Crystal record selection formula with a Sale_Date range written as #from# to #to#. The comment above the first formula says these literals are written MM/dd/yyyy whatever the display format, and gives #04/01/2018# to #04/30/2018# as the example. The code calls FromDate.Value.ToString("MM/dd/yyyy") and the same for ToDate. The catch around all of this is a bare catch (Exception) with an empty body.

The cause is that "/" in a .NET custom format string is not a literal slash. It is the date separator placeholder, and it is replaced by the current culture's separator. On a culture that uses "." or "-", the output becomes something like 04.01.2018 or 04-01-2018. That no longer matches the format the comment promises, and Crystal may misread the dates or reject the formula. The empty catch then hides whatever happens. I could escape the slashes inside the format string, but passing CultureInfo.InvariantCulture is clearer and more conventional. It also guards the month and year tokens against any culture oddity. So I add a using for System.Globalization and pass the invariant culture on all four ToString calls in this form. The comments about the inclusive range and about the doubled quotes in the party code stay as they are. The quote doubling done by Replace is unchanged.

For the catch, I capture the exception and show ex.Message in a MessageBox, titled with Application.ProductName, with an OK button and the Information icon. A viewer may already be partly set up when something throws, which is what one of the purchase register comments describes. Showing the message at least tells the user the report did not load properly. Other register forms build the same kind of date literal and swallow errors the same way, so they need the identical treatment. The sale tax register, the zero-tax report and the purchase GST register look like candidates. I will sweep the project for other ToString("MM/dd/yyyy") uses feeding Crystal formulas. The icons differ slightly between forms, and I will keep whichever each form already uses elsewhere.

A test should set the current culture to one whose date separator is not "/", for example de-DE, and check that the built formula contains #04/01/2018# to #04/30/2018# for 1 April to 30 April 2018. It should also do the same for the party-filtered path with a party code containing a quote. A second check should force an exception inside the try and confirm that a message is raised instead of nothing.